The inventory settings file that agents download for a given revision is not the file stored for that revision. Today it is rebuilt on each request from the current beacon policy property values, with the requested revision number stamped on top. This means an older revision returns today's settings, and a revision that was never stored still returns a file. Agents should get exactly the content saved for the revision of the master configuration file they ask for, and nothing when that revision is not stored.

Right now SettingsProcessor.GetInventorySettingsFile ignores what is stored per revision. It builds an XElement named InventorySettings with a Revision attribute set to whatever number was passed in. Inside it puts one Setting element per BeaconPolicyPropertyValue, ordered by KeyName, then returns the UTF-8 bytes. So revisions 9001 and 9002 differ only in the attribute, any integer yields a plausible file, and the settingType argument plays no part. The MasterConfigurationFile entity only records Revision and DateCreated. It has nowhere to keep the actual file, and that gap is the root cause.

I'm giving MasterConfigurationFile a byte[] FileContent property. The processor will then query the session for the first file whose Revision matches and return its FileContent, or null when there is none. The other route would be to keep generating the XML and snapshot property values per revision. That still rebuilds the file instead of serving what was saved, so storing the bytes is simpler and stays faithful to the stored revision. The System.Text and System.Xml.Linq usings go away, and so does the doc comment about global property values.

Several things need a look. The persistence mapping and schema need a column for FileContent. Whatever creates MasterConfigurationFile rows has to fill it in. Callers of GetInventorySettingsFile, through ILogic.IMSettings and the agent download path, must cope with a null return. The settings test should save 9001 and 9002 with distinct contents and assert that each revision returns its own bytes. It should also assert that an unknown revision such as 987654 gives null. The existing assertions on CurrentInventoryARLVersion, the latest version, the notification and the option states stay as they are.